The nested helper classes in MainWindow have opaque names. The return review is `ht` with a back-reference field `cal`, and the others are `gw`, `he` and `ie`. Anyone reading the retail return flow cannot tell what these objects do. They need descriptive names so the code is readable and maintainable.

In the return dialog, the object that checks quantities, reason and reference and then fetches a server preview is built as `new ht { cal = this, ... }`, and its `Review` handler is wired to the editor's primary button. The name `ht` and the field `cal` say nothing. `cal` is really the owning MainWindow, which the class uses for `SameConnection` and `connectionLifetime`. The class is declared as a partial class in another file. Its name and field must change everywhere together: the declaration, the `review` field on the return dialog state, and this construction site. Otherwise the build breaks.

I'm calling it `RetailReturnReview` and renaming `cal` to `window`. That matches the `window` field the collection helper already uses and keeps the naming consistent with the sibling renames (`ReportCsvExporter`, `RetailCollectionDialog`, `RetailBarcodeRemoval`). The behaviour does not change: the same values are passed, and `Review` and `reviewing` keep their names. No new test is needed. The existing build and return-flow checks should still pass.